The PollingEnumerator wrapper nested in ReInput no longer builds under the newer C# language version. Its property getters use a local named `field`, which now clashes with the contextual keyword inside accessors. Its static constructor also assigns native field and method pointers that the class never declares. The same build break appears in the sibling enumerator wrappers. I want the wrapper to compile cleanly and resolve the native methods that were added to the polling enumerator type at runtime, so the Rewired polling helpers can be used again without any change in how the getters behave.

Each ControllerPollingInfo getter in this wrapper works the same way. It takes the raw object pointer through Il2CppObjectBaseToPtrNotNull and adds the offset from il2cpp_field_get_offset for the matching native field info pointer. It keeps the result in a local called `field`, then boxes it with il2cpp_value_box against the ControllerPollingInfo class pointer and wraps it in a new ControllerPollingInfo. There is one such getter near the top of the file and four more further down. Two of those use the unclearly named fieldInfoPtrF and fieldInfoPtrG; the others use the long NativeFieldInfoPtr_ names.

The first problem is the local's name. In current C#, `field` inside a property accessor is a contextual keyword for the synthesized backing field. A local with that name in a `get` body is now ambiguous and gets flagged by the compiler. The smallest fix that keeps the logic identical is to write it as `@field` at both the declaration and the use. Renaming it to something like `fieldPtr` would work just as well. The verbatim form keeps the text recognisable next to the other wrappers and only touches the identifier. The pointer arithmetic and the boxing call stay exactly as they are.

The second problem is in the static constructor of PollingEnumerator. It assigns NativeFieldInfoPtr_JazVNapd…, NativeFieldInfoPtr_ZEmclx…, NativeFieldInfoPtr_XqIwJ… and the four NativeMethodInfoPtr_…_Private_Void_0 values, but the class has no matching static members. I will declare them as private static readonly System.IntPtr next to the Il2CppType property. Static readonly is right here: the constructor is the only writer, and readonly fields may be assigned in a static constructor. I need to check that the full set matches what the constructor assigns. That means the six field pointers (JazVNapd, ZwdsoJ, TwDBx, ZEmclx, XqIwJ, SIMHtk) and the four existing method pointers. A duplicate declaration elsewhere in the partial class would break the build in a new way, so I have to rule that out as well.

I also need to resolve the four native methods that now exist on the type. RunStep, ResetState, Flush and Cleanup take tokens 100729532 through 100729535, and each goes through GetIl2CppMethodByToken with the PollingEnumerator class pointer. The constructor's comment says order matters: the class pointer must be resolved before any field or method lookup. So these new lookups go at the end, after the existing ones. These four pointers also need declarations. I still need to confirm where they live, or add them in the same way, so that the assignments compile.

The sibling wrappers have the same breakage. ControllerPollingInfoEnumerator, PollingInfoEnumerator and ConflictEnumeratorHolder each get their own pointer declarations and one extra token lookup: RefreshPolling, ReleaseResources and RefreshConflicts. I will keep those in step so the whole assembly builds together. For fieldInfoPtrF and fieldInfoPtrG, I still need to check that they resolve to declared members, because the getters depend on them.

A test should check a few things. First, PollingEnumerator's type initializer runs without throwing. Second, every declared pointer is non-zero after initialization, including the four new method pointers. If a token is absent from the running assembly, the lookup probably fails loudly, and the test should show that. Finally, each ControllerPollingInfo getter should return a value read from the same offset as before, so the rename is shown to change nothing at runtime.